The "双面红区35" play currently treats the first 6 drawn numbers as the red area. This lottery's draw has 5 front numbers followed by 2 back numbers, so the sixth value is a back number and can wrongly decide a bet. The check should use only the 5 front numbers.

Right now the calculation takes the first MaxLength numbers of gameResult as the red area, with MaxLength at 6. It passes them to Checker.CheckGameResult, parses the bet with int.Parse, and wins the bet if the value appears among those numbers. The draw for this game is 5 front numbers and then 2 back numbers. With a length of 6, the first back number gets counted as red. A bet that only matches that back number is paid as a win, and the checker probably validates a back number against the red-area limit of 35.

The fix is to set MaxLength to 5. Take() already drops everything after that, so the two back numbers fall away with no special slicing, and the 1–35 bounds can stay. I'll update the comments to say 5 numbers and that the back numbers are ignored. I still need to check whether sibling plays in this namespace or the checker assume 6. A test should feed a 7-number draw and confirm that a bet matching only the sixth or seventh value loses, that one matching the fifth wins, and that a non-numeric bet still reports FailServer.